Cloning match criteria loses information. An inverted copy of a general match drops every "!" negation, so a negated rule turned around for the return direction comes out meaning the opposite. ICMP criteria copy only the ICMP type: source, destination, interfaces, the fragment flag and negations all vanish on Clone and on CloneInverted. TCP and UDP ports whose range end equals the start should print as a single port. Clones and inverted clones should keep every field and negation, with direction swapped where it applies, so that generated rules stay faithful.

Today the general match's CloneInverted swaps source with destination and in-interface with out-interface, but the result has no negations. A match printed as " -p !udp -s  !$A -d  !$B -i  !eth0 -o  !eth1 ! -f  " turns into a plain " -p udp -s  $B ..." once inverted. The existing test pins exactly that behaviour, so the test has to change along with the code. The right inverted form keeps each "!" on its moved field: " -p !udp -s  !$B -d  !$A -i  !eth1 -o  !eth0 ! -f  ". I also want a plain Clone to print the same string as the original.

ICMPMatch.Clone and CloneInverted only set TypeOfICMP and Invert. Everything inherited from the base criteria is left at its default. I'll make them copy the zones, the interfaces, the fragment flag and the negations the way the other criteria do. The inverted version also swaps source with destination and the interfaces, and keeps negating the type, because the ICMP type has no direction of its own. Negation handling should go through the shared copying used by the other criteria, with an invert switch, rather than a new one-off copy. The test should then show " -p icmp -s  !$A -i  eth0 --icmp-type echo-request" and its inverse " -p icmp -d  !$A -o  eth0 --icmp-type !echo-request". The negation follows the address when it moves to the destination side.

For ports, a range whose end equals its start should print just the port, for example "--source-port 1000" and not a colon range. The order of setting the start and the end must not matter. The test covers the start being set before the end, and a start that moves onto an existing end. Setting the end again to the same value must not bring back a range. UDP needs the same check, with end and start both at 200 giving "--destination-port 200" while the source range 53:500 stays as it is.

Multiport UDP should also be covered by a plain Clone, which keeps the added source port on the source side, next to the existing inverted case that moves it to the destination side. Other criteria types still need a look for the same kind of missing copies.